The self-scan stores repository can only return the whole cached list of stores, in no particular order. Screens that pick a store from the user's position need the stores nearest to a given latitude and longitude first. They also need to be able to limit the result to a distance radius in kilometres and to a maximum number of stores. Stores with no coordinates should not break this.

Today the repository's only entry point loads the self-scan stores. It takes a semaphore, goes through the cache and then the service, and releases the lock in a finally. Callers get back a flat list and have to work out distances themselves. I want an overload that takes latitude, longitude, an optional maximum distance, an optional maximum count and a token. It reuses the existing load, so caching and locking stay in one place, and a failed load is returned as it is. For the maths I use MAUI's Location.CalculateDistance in kilometres. Location is already the type the location provider returns, which is better than writing a haversine by hand.

Stores whose latitude or longitude is exactly 0.0 count as having no coordinates. Such a store gets double.MaxValue as its distance, so it sorts last when no limit is given. Any finite radius filters it out. A store with only one coordinate at zero is not measured either. The filter by radius (using <=) comes after ordering, and Take comes last, so the count limit keeps the nearest stores rather than arbitrary ones. Tests should check the ordering, the inclusive boundary at the radius, that stores without coordinates are dropped or placed last, that the count limit applies after the distance filter, and that a failure from the underlying load passes through. The interface probably also needs this method declared.